When a bookmark page setting that was loaded earlier is deleted after its FileType was edited in the grid, the deletion is recorded under the edited FileType. The stored setting is then not removed on save. Deletion should target the setting as it was persisted.

When a row is removed, the code first checks `NewBookmarkPageSettings`. A row added since the last save is simply dropped from that list. Any other row is recorded in `DeletedBookmarkPageSettings` by `bookMarkPageViewModel.FileType`. The existing comment assumes that value is the persisted one. If the user edits the FileType cell and then deletes the row, though, the view model's FileType is the new, unsaved value. The save then probably looks for a setting keyed by that value, fails to find the stored entry, and leaves it in place.

I'll take the FileType from the view model's `Model`, cast to `BookmarkPageSetting`. For a loaded row that object should still hold the saved value. If `Model` is null or of another type, I fall back to the view model's FileType, which keeps the current behaviour. I also update the comment. A test should load a setting, edit its FileType, delete the row, and check that the original FileType ends up in the deleted list. I still need to confirm that editing FileType doesn't write through to the model immediately.